When the UI test run finishes and the test domain unloads, the forms the harness opened on its UI thread are still alive. Their finalizers then fail in GDI+ and the unload times out, so the run ends badly. Teardown should end cleanly.

The harness starts a dedicated UI thread, waits on Ready, and routes work to it through Invoker, which is stored in Ui. Nothing currently tears that thread or its forms down. When the test domain unloads, the forms returned by Main(), Ignore(), Custom(), CustomAdd() and CustomEdit() are left to the finalizers, which run off the owning thread. GDI+ fails there, and the unload hangs until it times out. The fix is to dispose the forms on the thread that owns them before the domain goes away.

I'll hook AppDomain.CurrentDomain.DomainUnload right after Ui is assigned. In the handler I'll marshal through OnUi, dispose each of those five forms, and then call Application.ExitThread so the message loop ends. Per-test cleanup wouldn't help, because the forms are shared across tests. Disposing from the unload thread would repeat the cross-thread problem. I probably need to check whether the accessors create a form lazily, because the handler would then build one only to dispose it. The thing to confirm is that the test domain now unloads without the timeout.